After a document-signing attempt on the reply envelope, the page shows the "documents signed successfully" notice even when the stored sign result is an error. Users then see an error message and a success message together, which contradicts itself and hides the failure. The success notice should appear only when signing did not fail. Separately, when the toolbar refresh routine creates its own HTML writer, that writer is never disposed. A writer the routine opens for itself should be cleaned up once rendering finishes, including when rendering throws, while a caller's writer stays open.

Right now the sign-result section declares `isError` inside the try block and fills it from `DocHelper.GetDocumentSignErrorMessage`. The stored message then takes the form "<message code>|<message type>", with the type set to Error or Info. Further down, inside the using block that renders `_tblTblEnvelopesMain`, `AddMessageToPanel(MessageType.Info, ...ReplyEnvelopeOnDocumentsSignedSuccess)` runs with no condition, and its comment says so outright. The cause is simple: `isError` is scoped to the try, so the later rendering code can't see it. My fix is to declare `isError` before the try, default it to false, and guard the success notice with `!isError`. I also need to update the comment so it no longer says the notice appears regardless.

One edge case: if something throws inside the try before `isError` gets assigned, it stays false. The success notice would then still show, just as it does today. I'm keeping that behaviour and not expanding the change. A test should sign with a failing uploader and check that only the error message reaches the panel. It should also sign successfully and check that the success notice is added.

For `RefreshToolbars`, the method currently calls `CreateHtmlTextWriter()` when no writer is passed and never disposes the result. The summary even says a writer it opens is not disposed. Wrapping the whole method in a using would close a writer the caller passed in, which is wrong. Instead I'll record whether the method created the writer and dispose it in a finally only in that case, so a throw from any of the three Render calls still releases it. The summary needs updating to match. A test should check that a writer supplied by the caller is still usable after the call.